In the test scene setup, the pod gives no visual feedback when a laser pointer hovers over it or presses on it. Only its close animation is wired. The pod's model should play a hover animation when the first pointer comes onto it and a normal animation when the last pointer leaves. It should play a pressed animation while the trigger is held on it. This lets the viewer test confirm that the hover and press states actually reach the pod, not just the portal-opening behaviour on release.

Right now the setup gives the pod an Animation with a "PodClose" clip and wires it to podController. It adds a BoxCollider and takes only the press part of VRMeetingStart.Pointable(pod), hooking trigger press down, press up, and press-up-no-matter-hover to the controller. The hover half of Pointable is thrown away, so nothing tells the controller a pointer is on the pod. The controller also has no animation to play for hover, normal or pressed.

I'm putting a second Animation on the "PodModel" child instead of reusing the pod's close Animation, so the model's state clips are kept separate from the close/idle one. For each of normal, hover and pressed I add a clip and wire its name into the matching controller field: normalAnimName, hoverAnimName and pressedAnimName. I wire the component into podNormalAndHoverAnimation. Then I destructure Pointable into both hover and press. I hook the hover component's firstHandHoverEnterEvents and lastHandHoverExitEvents to OnFirstHandHoverEnter and OnLastHandHoverExit on the controller. I use these events rather than per-hand enter/exit so that two hands on the pod don't flip it back to normal while one is still pointing. Those events fire only when the hovering-hand count moves to one or back to zero.

The controller still needs those fields and handlers; I'll check it. The viewer test should find PodModel's Animation and assert that "PodHover" is playing once the hand is aimed at the pod. After pressing the mouse button it should assert that "PodPressed" is playing.